When the query for an oncology movement card finds nothing, the client can crash. It indexes the first result of an empty list. Even if that were guarded, it would then read the ambulance card from a patient that is null. When no card is found, the code should carry on without a patient and without an ambulance card, not throw. It should also not try to create an ambulance card when there is no patient.

Right now the code runs the query with Top set to 1 and takes `q.Run()[0]` straight away, casting it to ONK_MOVEMENT_CARD. There is already a null check on `curOnkMovementCard` after that, but on an empty result it never gets a chance to matter. On an empty result the indexer probably throws before the check runs. After the block, `p.GetAttribute(PATIENT.sipAmbulanceCard)` is called with no guard. If `p` was never set because no card was found, that call is a null dereference. The CreateAmbulanceCardProcess branch also reads `p.PatientID.Value`.

I'll keep the result list in a local and take the first element only when Count is above zero, otherwise null. That way the existing null check keeps working as intended. For the ambulance card, I'll read it only when `p` is non-null and leave it null otherwise. Card creation will run only when the card is null and a patient exists. I'll update the comment to match.

What happens downstream with a null `rct.AmbulanceCard` still needs a look. Tests should cover three cases: an empty query result leaves both patient and card null without throwing; a found patient with no card still gets one created; and a found card is left alone.